When the replacement font picker is seeded, the local variable holding the chosen font is named as if it were the first installed font. It is actually the first group's non-null font, installed or not, or else Rhino's default font. Rename it so readers aren't misled about what the picker is seeded with.

Inside the seedReplacementPicker branch, the code takes the first font from each group and keeps the first one that is non-null. The comment already says this happens whether or not the font is installed. If nothing is found, it falls back to Functions.DefaultRhinoFont. It then sets m_quartetDropDown.SelectedKey, m_boldBtn, m_italicBtn and m_underlineBtn from that font. The variable is called firstInstalled, which contradicts both the filter and the comment. Someone could easily assume an installation check exists when it doesn't, or "fix" the wrong thing.

I could add a real installed filter instead, but that would change behaviour. The comment describes the current behaviour as intended, so I only rename the variable to firstFont throughout. The null check stays, because DefaultRhinoFont might still be null. Behaviour is unchanged, so no new test is needed. Existing seeding tests should pass unchanged, and if the name appears anywhere else it still needs a look.